TutorialAdvisorPanel keeps the current topic, icon sprite and description sprite in public fields, but nothing is ever drawn from them. That state is dead weight that suggests the advisor renders something. The panel should hold only what is actually used. Its public calls should keep working as before.

Right now Refresh(topic, iconSprite, descriptionSprite) copies its three arguments into m_CurrentTopic, m_IconSprite and m_DescriptionSprite. Its doc comment says a null topic leaves the advisor without one. Since nothing is drawn, those fields only record state that no one displays. The same cleanup is happening elsewhere: the camera target position and zoom flag, disaster selection, citizen counts and guide payloads are being dropped. I'll remove the three fields and make Refresh an empty method. I'll keep its signature and optional parameters so existing callers still compile. Rewriting callers to stop calling Refresh would spread the change for no gain. GetSpriteName stays as it is.

Before deleting the fields, I still need to search the project for any reader of them, including serialization or reflection. A test should check that Refresh accepts a null topic and the default null sprites without throwing, and that GetSpriteName still returns "Advisor" plus the panel name.